The private method that starts and retries the connection to Youvi has its name misspelled ("Connecton"). Anyone searching for it or reading the log and retry paths stumbles over the typo. It should carry a correctly spelled name, with behaviour unchanged.

The view model starts the Youvi connection loop from its constructor without awaiting the returned task, so the constructor returns while the loop runs. It restarts the loop from the disconnect handler when youvi is null and isConnecting is false. Both calls go to InitializeConnectonToYouvi, which is misspelled. I want to rename it to InitializeConnectionToYouvi in place rather than add a correctly named wrapper. A wrapper would leave the typo behind and give two names for the same loop. The method is private, so the only callers should be inside this class: the constructor and the reconnect branch. I'll still search the project for any reflection or string reference to the old name.

The rename must not touch the fire-and-forget call, the retry logic or the doc comment's contract. That comment says the method retries until a server connects and returns on the first success. An exception ends the loop after logging, and only a later disconnect event starts a new one. In the same pass, a parameter in GetManualRestClient is being renamed from IPAddress to ipAddress to follow normal casing. No behaviour changes, so a successful build, with both call sites resolving, is the main check. Any existing reconnect test should still pass unchanged.